The history/replay code no longer compiles against the regenerated API enums. Enum members were renamed: SecurityType's "no filter" value and its futures value, MDEntryType's bid and trade values, and Side's buy value. The data stream still refers to SecurityType.NULL and to MDEntryType._0 and _2. It needs to build again with the same behaviour. An unset type should still mean "no filtering", and synthesized snapshot rows should still be tagged as bid or trade entries.

Co2DataStream uses SecurityType.NULL as the default for its type parameter in both constructors. It also uses NULL as the sentinel in the channel filter, where a channel is skipped only if a concrete _type is set and differs, or if the timestamp is before _min_time. When it builds rows from snapshot data, it sets MdEntryType to MDEntryType._0 for the book-side row and _2 for the trade row. Those positional names read as FIX codes 0 (bid) and 2 (trade). With the regenerated enums, SecurityType exposes Unset and Future, and MDEntryType exposes Unset, Bid and Trade. The old members are gone, so none of this builds.

The fix is a straight rename: NULL becomes Unset in both defaults and in the filter condition, _0 becomes Bid, and _2 becomes Trade. I keep Unset as the sentinel rather than switching to a nullable SecurityType. The sibling runner and driver signatures default to SecurityType.Unset too, so everything stays on one convention.

The mapping needs care. If _0 accidentally went to some other member, rows would be quietly tagged wrong. The event filter downstream compares only the first entry's MdEntryType, so a wrong tag would change what gets queued. Other files need matching changes, such as Side.Buy, SecurityType.Future, and the explicit casts on LastShares. Tests should check that a stream built with the default type still yields every channel, that a Future filter drops other types, and that synthesized rows carry Bid and Trade.